In `Download`, the local `path` is declared near the top of the method with an empty-string default, but it only has meaning inside the branch that builds the data file location. I want it scoped to where it is actually computed and used. That keeps the method easier to read and prevents an empty path from being used by mistake.

Right now `Download` declares `path` as an empty string before the `try`. It only gets a real value inside the inner block, where `FileTitle` and `FileLocation` are set and the full path is built under the `Data` folder inside `AppDomain.CurrentDomain.BaseDirectory`. The wide scope and the placeholder value suggest `path` matters elsewhere in the method, and that code outside the block might read it while it is still empty. The fix is to declare it at the point it is assigned, inside that block.

Before narrowing the scope, I need to check the rest of the method, including the `catch` and any later cleanup, for references to `path`. If any reference sits outside the inner block, it will no longer compile and needs a look rather than a silent default. Behaviour otherwise stays the same: the combined path is computed the same way. A test should confirm that a download still writes the `.flv` file under `Data` with the generated name.